Form instances and shared lists are scattered as statics on the main form. Forms such as the dive, dive sites, locations, buddies, operators, GPS, dive plan, profile and statistics screens have no central place where one instance is created once and reused. Give them one so the rest of the app can refer to them consistently.

Today the Program class holds the shared data lists, such as DiveKitList, and a single kept form, formWeight, under a "Forms kept once made" comment. formMain still declares its own static form fields, like fBuddies, fLocations, fDive, fPlan, fProfile and pStats, plus duplicate list fields. Other forms are moving from formMain.DiverList to Program.DiverList, so the form singletons should live in Program next to the data.

I'll add static fields to Program for formDive, formDiveSites, formLocations, formBuddies, formOperators, formGPS, formPlan, formProfile and formStatistics, beside formWeight, using the FormPPC… type names. formMain drops its matching fields and its list fields, and it picks them up with a using static on Program. Every place that still reads formMain.fDive, fPlan, fProfile, pStats, fBuddies or fLocations needs a look and needs repointing, or the build breaks. A test should check that opening a screen twice reuses the same instance rather than creating a new one.